The using directives in this file spell out the full `GalveRia.` prefix for namespaces that already resolve from inside `namespace GalveRia`. The file carries this redundant qualification, and it is out of step with the namespace cleanup now going on across the solution. The wanted outcome is imports written relative to the enclosing namespace. Nothing in behaviour should change.

Inside `namespace GalveRia`, a using directive such as `GalveRia.Data.Events` resolves the same as `Data.Events`, because the compiler searches the enclosing namespace first. I am going to drop the prefix from Data, Dialogs, FixedFormatTables.Contracts, Services and its sub-namespaces, and Sql.DocumentSegments, so they match the style the sibling files are moving to. A global alias or a wholesale reorder would be heavier than this needs.

I am keeping `GalveRia.Commands`, `GalveRia.DialogService` and `GalveRia.Properties` fully qualified, the same way other files keep some GalveRia-prefixed imports. The main risk is ambiguity. If a top-level namespace or type called `Data`, `Services`, `Dialogs` or `Sql` is referenced, the shortened name could bind differently, so I still need to check that. The one real test here is that the project builds without new ambiguity errors or warnings. Runtime behaviour does not change.